In the VETA list dialog opened from the link label, double-clicking a row sometimes opens several edit dialogs one after another instead of one. The count grows with each time the list has been opened during the session. One double-click should open exactly one edit dialog, however many times the list has been opened. Otherwise users have to close duplicate editors, and edits may get applied more than once.

Every click on linkLabelEx builds a new UserControlDataGridView and subscribes a new lambda to dataGridViewExVETA.DoubleClick. The grid itself is not recreated per click. It is the same instance that gets docked into the new panel. Nothing ever unsubscribes, so after n opens the grid carries n handlers, and one double-click calls edit() n times. The existing comment even describes this. The handlers on u.ButtonEdit and u.ButtonAdd don't pile up, because u is new each time. Only the grid is long-lived.

The fix is to keep the handler in a local EventHandler, gridDoubleClick, subscribe it, and remove it after FormDialog.ShowDialog() returns. ShowDialog is modal, so that point is exactly when the dialog closes. An anonymous lambda can't be removed, which is why it needs the local. I could instead subscribe once, outside the click handler. But edit() closes over the per-click u, so subscribing once would bind it to the wrong control. Detaching per open keeps each handler tied to its own dialog. One edge case: if ShowDialog throws, the handler stays attached. A try/finally would cover that, though it is probably not needed here. I'll update the comment to match. A test should open the list several times and check that one double-click invokes edit exactly once.